In the certificate mapping, the Tare field on each measurement point shows the test load value instead of the actual tare. Certificates therefore print the wrong tare. The Tare field should show the tare recorded for the point, formatted for display like Tolerance.

The mapping profile fills the destination's Tare from src.TestLoad.TestLoad.ToDisplay(), so the tare column just repeats the nominal test load, which is already mapped separately into Load. This looks like a copy-paste slip. The fix is to read the tare from the source point itself and format it with ToDisplay(), the same way Tolerance is handled. The source type needs to expose a Tare value. Adding that property and populating it where points are built is probably the accompanying work in other files, and the storage layer may need to persist it too. I still need to check that.

I need to check how a missing or zero tare is handled. If Tare can be null, ToDisplay() must cope with that, or the mapping must guard against it. A mapping test should build a source whose tare differs from its test load, then assert that Tare shows the tare's display string and that Load still holds the test load.